On a first start with no config on disk, `DefaultPrinter`, `DisplayConnectivityStatus` and `JabberNetworkHost` start out as empty strings. Code that asks whether they were ever set cannot tell "never loaded" from "loaded but blank". These three should start unset, so the first-run path in the main window behaves as a real fresh start.

Today `DefaultPrinter`, `DisplayConnectivityStatus` and `JabberNetworkHost` in `Config` are initialised to "", like most of their neighbours. Code that decides whether the configuration has been read probably checks these with `Is Nothing` or `IsNothing`, and that check never fires against an empty string. VB's `=` treats "" and Nothing as equal, but `Is Nothing` does not. So the fix is to drop the initialiser on just these three, leaving them Nothing until `ReadConfig` or the download fills them in. I leave the other fields as they are, because nothing seems to rely on their being unset. Giving them a sentinel value would only scatter more special cases.

The risk is any place that calls `.Trim`, `.Length` or `.ToLower` on these fields before the config loads. That would now throw instead of seeing "", so the readers of all three still need a look. A test should start with no data directory and `DefaultPrinter` reset to Nothing. It should check that the main window downloads the config, that `RestaurantName` is filled in, that ConfigSettings.xml is written, and that the status reads "No Order To Confirm".